The indirect expense form no longer builds. Its save routine still uses the old names for the user-rights check, the permission-denied message and the database logging call, which the rest of the application has since renamed. It also writes expense subtotals from a table that is no longer where the form keeps its tax lines. The form should build again and behave as before: it should block adds and updates the user is not permitted to make, log each failure and success under the same categories and tags, and save one subtotal row per entry in the form's tax summary.

The save routine starts with a permission check. When `_currentItemName` is empty it is an add, otherwise an update. Each branch calls `UserRights.HasPermission("indirect_expense", ...)` and shows `UserRights.PermissionDeniedMessage` in a "User Alert" box before leaving. After that it runs a long series of inserts and updates inside a transaction. Every catch block rolls back, closes `_connection`, shows the generic error box and calls `DatabaseLogging.LogMessage` with a truncated exception text, the "Error" category and a tag such as "IndExp Save 13". The two success paths log under the "User" category with the tag "IndExp Save".

The form is out of step with the rest of the code. Other forms are moving to the new names too: the customer account form is switching to `UserRights.IsAllowed`, `UserRights.AccessDeniedMessage` and `DatabaseLogging.LogEvent`, and the expense details form already calls `DatabaseLogging.LogEvent`. This file still uses the old names, so it probably fails to compile against the current helpers. The subtotal loop has a second problem. It walks `dtIndirectExpSubTotals.Rows`. Meanwhile the other partial of `IndirectExpenseForm` is dropping its `_taxRateTable` field, and `AddTaxColumns` now adds the Type, GstPercent, Text and Amount columns to `_taxSummary`. The loop comment says each row's Text becomes the subtotal name and its Amount the value. Those are exactly the columns `_taxSummary` carries, so that table is the one the subtotals should come from.

My approach is a direct rename. I'll switch every `HasPermission` to `IsAllowed`, `PermissionDeniedMessage` to `AccessDeniedMessage` and `LogMessage` to `LogEvent`. I'll keep the arguments exactly as they are: the module key "indirect_expense", the "Add" and "Update" actions, the category strings and every tag. I'll point the subtotal loop, and its comment, at `_taxSummary`. I could add a compatibility shim under the old names or keep `dtIndirectExpSubTotals` as an alias. That would leave two names for the same thing, while the neighbouring forms are moving to the new ones, so a one-to-one rename is simpler and matches them. I'm not changing the control flow, the messages shown to the user or the SQL text, so the transaction behaviour stays the same.

For edge cases, I need to check that `_taxSummary` is declared and created before save runs, probably in the other partial or at load time. If it is Nothing, the loop would fail where the old table might not have. An empty `_taxSummary` simply writes no subtotal rows, which is how an empty table behaved before. I also need to confirm that `LogEvent` takes the same three string parameters in the same order. The other forms call it with message, category and tag, so it probably does.

Other things to change: I'll search the project for any remaining `dtIndirectExpSubTotals`, `_taxRateTable`, `HasPermission`, `PermissionDeniedMessage` or `LogMessage` references. This form's other partials may fill or clear the tax table under the old name, and every such reference must now point at `_taxSummary`. Otherwise the table that is saved would differ from the one the grid fills.

A test should confirm that the project compiles. It should check that a user without the "Add" right on "indirect_expense" gets the access-denied alert and nothing is written, and likewise for "Update". It should check that a successful save inserts exactly one IndirectExpSubTotals row per `_taxSummary` row, with TotalName from Text and TotalAmount from Amount. Finally, it should check that success and failure log entries still carry the same categories and tags.